The GDT module no longer matches the shared patient-search and service-call contracts: it names option and result values that do not exist under those names. It needs to build again, while keeping its behaviour of filtering by external patient key and exporting GDT responses.

Right now the GDT code refers to FindPatientOptions.UseExternalPatientKeyFilter, ServiceCallResult.Succeeded and ServiceCallResult.CanceledByTheUser. These probably no longer match the current enum definitions, so the module fails to compile. The logic around them is correct. The external-key option is set only when externalPatientKey is non-empty. On a succeeded result, a file is exported only for InsertNewEntry. The cancel branch exports a response. So I only point these references at the members that exist: UseExternalPatientKey, Succeded and Canceled. I keep the odd spelling "Succeded" because that is what ServiceCallResult defines. The print code uses ResultCode.Succeeded, which is a separate enum, and I must not mix the two up. I could add alias members to the shared enums instead, but that would change contracts other callers rely on.

I still need to check that Canceled covers exactly the user-cancel case the old name described, and not other kinds of cancellation. A test should check three things. The external-key flag is present for a non-empty key and absent for a null or empty key. An InsertNewEntry success triggers ExportGdtFile. The Canceled branch is reached, while other results export nothing.